The mobile shop service no longer lines up with the shared models it uses. The order-dish log enum no longer has the return-type value the code still names, and the payment item's bill number property has been renamed. Until these references are updated to the current names, the service does not compile. The set-return log entry and the payment-link result both need to keep working as before.

This service writes an order-dish log entry when a set meal is returned, with Type set to the integer of OrderDishLogType.SetReturn. When it builds payment results, it reads item2.Chbillno for two things: deciding whether a BD bill paid by WP gets the web3ZfbPayUrl link, and filling payno. The shared enum and the payment model have moved on. The return type is now called 退单, which the other refund service already uses in place of OrderDishLogType.Return. Bill numbers are now ChBillno, matching the rename in the takeout service. The stale names probably break compilation.

The fix is to point the references at the current names and leave the logic alone. I map SetReturn to 退单 because 退单 is what the return log uses elsewhere. Still, I need to check its integer value, because the stored Type string depends on it. A test should pin that the set-return log writes the same Type as the normal return. It should also check that only a BD/WP bill gets the pay URL and that payno is the trimmed ChBillno.